LINQ queries against the repository misbehave when a single-value query such as First, FirstOrDefault, Single or SingleOrDefault matches no rows. The OrDefault forms should return the default value, null for entries. The others should throw InvalidOperationException, as standard LINQ does.

For a result type that is not a sequence, Execute<TResult> enumerates the projected sequence and returns the first element. When the reader yields no row, nothing stops it there. Control falls through to the generic path, which runs the expression again and casts the result to TResult. That cannot give FirstOrDefault its default value or make First throw the usual exception. The fix belongs in the empty case of that scalar branch. If the expression is a MethodCallExpression whose method name ends with "OrDefault", compared ordinally, I return default(TResult). Otherwise I throw InvalidOperationException with "Sequence contains no elements". Matching on the name suffix covers FirstOrDefault, SingleOrDefault and the other OrDefault operators without listing each one.

I also update the comment so it describes the empty-row behaviour. A test should check that First with a match still returns the row. It should also check that FirstOrDefault and SingleOrDefault on a filter matching nothing return null, and that First and Single on the same filter throw InvalidOperationException.